In the loop that builds the XML export of employee, work and family rows, the loop variable is named `s0`. The name says nothing about what it holds, so the code is harder to follow than it should be. It should read clearly as an employee identifier, with no change in behaviour.

The loop walks `sArray` and, for each entry, looks up rows in `empDS`, `workDT` and `beengageDT` through `GetRows`. If no employee row is found it skips ahead, and otherwise it builds a `TR` element from the first employee row. The value passed to every `GetRows` call is the key that ties the three tables together, so it is an employee id. The name `s0` hides that. Renaming it to `empId` makes plain that the same key drives all three lookups.

This is a pure rename inside the `foreach` scope. The variable's four uses are the loop header and the three `GetRows` calls, and all of them must change together. Any later use of `s0` in the loop body also needs a look. No other logic changes, so the `Length==0` skip and the node building act as before. A test only needs to confirm that the XML output for a given id list is the same as before.